The decoding of the mainboard group number wraps every shifted-and-masked field of `_GroupNumberLow32` in an explicit `(UInt32)` cast that the expression does not need. The same pattern appears elsewhere in the codebase. The noise makes the bit-field extraction harder to read and probably triggers redundant-cast analyzer warnings. The casts should go, so the code reads as plain shift-and-mask. Every decoded count and identifier must stay exactly as it is.

The group number parser pulls each field out of `_GroupNumberLow32` with a mask, after a right shift for all but the lowest field. It stores the result in `_Buffer`, then passes it through `Convert.ToInt32` into `SpecialCaseNumber`, `FanControlCount`, `TemperatureInputCount` and `VoltageInputCount`. The platform field, taken from bits 28 and up with a four-bit mask, is first checked against zero to clear everything. Each of these expressions is wrapped in `(UInt32)(...)`. `_GroupNumberLow32` is probably already a `UInt32`, and the mask literals are small non-negative constants that convert implicitly. So the shift-and-mask already yields an unsigned 32-bit value, and the cast does nothing except add parentheses.

I am only dropping the casts. I am not rewriting the extraction into a helper or changing the masks, because the goal is readability with zero behavioral risk. One thing to keep in mind: `>>` binds tighter than `&` in C#. Removing the outer parentheses therefore leaves each shifted expression as shift-then-mask, exactly as before. I should confirm the declared types of `_GroupNumberLow32` and `_Buffer` before compiling. If either is not `UInt32`, dropping the cast would fail to compile or would change the type.

The same cleanup applies to the overclock value calculation, where `BaseValue - magicNumber` is cast to `uint` even though it already is one. The explicit `(int)` casts there stay, because they change meaning. A test should decode a few fixed group-number values and assert that every field matches its current output. That includes a value whose platform nibble is zero but whose lower bits are set, to pin down that the counts are still cleared.